When a P2P file receive finishes, nothing happens afterwards. The chat window stays in its "receiving" state: the receive button is still disabled and the reject button still reads "中断接收". Files downloaded to the temporary path are never handled. Receiving should end cleanly so the user can go on, and this should hold for both places that start a receive.

Both receive paths start a background Thread. Each disables btRecvFile, relabels btRejectFile as "中断接收" and calls QXin.RecvFile with the checked items, temp_path and a progress callback. Once RecvFile returns, the thread just exits. No code on that thread restores the buttons or acts on the received files in temp_path, so the window stays stuck mid-receive. The comment says the reject button serves as the interrupt button "until the receive ends", but nothing marks that end. The obvious fix is to call a completion routine, RecvFileEnd(temp_path), right after RecvFile inside each thread body. I am doing it there rather than in a separate handler because RecvFile looks synchronous, so the line after it only runs once the receive is over.

RecvFileEnd will run on the worker thread. It touches controls, so it probably needs Invoke, the way ProgressRecvShow presumably does. It also needs to handle an interrupted or partial receive. A test should start a receive from each call site and check that the buttons return to normal after completion and after an interrupt.